The sample init.d scripts dialog only knows how to drop the chosen scripts into the ROM project's working folder. The device manager also wants to offer the same samples for a connected phone, so the picked scripts land in /system/etc/init.d on the device, executable. Today that path either goes through a separate copy of the dialog or doesn't work at all. I want one dialog that serves both cases. With no phone attached it should behave exactly as it does now. With a phone, it should install the selected scripts on the device and leave /system read-only again afterward.

Right now ScriptSamples has a single parameterless constructor. Its install handler creates system/etc/init.d under AppSettings.Default.WorkingDirectory. For each selected ListBoxItem, a switch picks the matching embedded resource, and File.WriteAllBytes writes it there, named after the item's content with spaces stripped. Every one of the nine cases repeats the same WorkingDirectory path. Nothing in the dialog knows about a device, so the device manager can't reuse it. That's why the device manager builds its own ScriptExamples2 from an AdbManager.

I'll give the control an optional AdbManager. The existing constructor stays as it is for the ROM project. A second constructor takes the AdbManager, chains to the first so InitializeComponent still runs, and stores it. A null adb means "ROM project" and keeps today's behaviour untouched. Making that explicit in the field's doc comment is cheaper than adding a mode enum.

For the device case I still want the resources on disk first, because the push call works from a local file. Rather than duplicating the switch, I'll choose a root once: WorkingDirectory when adb is null, GlobalVariables.Folder_Temp otherwise. I'll build the same system/etc/init.d structure under that root and have every case write relative to it. CreateDirectory is a no-op when the folder already exists, so rerunning against the temp folder is fine. Writing straight to the phone over a shell would avoid staging, but it would mean encoding binary resources through adb. Reusing the existing write path is simpler.

While looping, I'll collect each script's file name into a list. I'll use exactly the same transform the writes use, item.Content.ToString().Replace(" ", ""), so the pushed name matches the staged file. After the loop, if adb is set, I'll call RemountSystemRW once. Then, for each collected name, I'll push from the staged path to "/system/etc/init.d/" plus the name and call setPermissionsByDigit with 755 on that remote path so the script is executable. Finally I'll call RemountSystemRO. Remounting once around the whole batch, instead of per file, keeps the number of adb round trips down. The existing comment says the completion flag is set only after every write succeeds. Since the device work sits before that point, a failure during push or chmod should likewise leave the flag unset.

Other changes have to come with this. The device manager's message grid has to construct ScriptSamples(adb) in place of ScriptExamples2, keeping the 543 by 270 sizing. The file needs usings for System.Collections.Generic and DroidManager.Core.Classes.Base, for the list and for AdbManager and GlobalVariables. Whatever still references ScriptExamples2 probably needs a look once it's no longer used from the device manager.

For testing, the ROM path should pin down that, with the parameterless constructor, selected scripts still appear under WorkingDirectory/system/etc/init.d with space-free names and the right resource bytes, and nothing touches adb. The device path should check four things. The files are staged under Folder_Temp, not WorkingDirectory. Remount-rw happens before any push and remount-ro after the last permission change. Each push and permission call uses the /system/etc/init.d/ path with the stripped name and mode 755. Selecting several scripts yields one push and one chmod per script.